In the demo menu bar config panel, the small buttons go out of step with the tree when a node's children are a mix of kinds. Only children whose status is One or OneWithLastChildOccupied get a small button. The panel still places and removes buttons by each child's raw position among all siblings. As a result, buttons are inserted at the wrong place, the wrong button is removed, or the index runs past the end. Each button should always sit at, and be removed from, the slot of the node it shows.

Right now both the add handler and the remove handler compute the slot with e.Tree.Parent.Children.IndexOf(e.Tree). They use that one value to index into this.Children and this.ui_btns. Those two lists only hold entries for siblings in state One or OneWithLastChildOccupied, so any earlier sibling in another state shifts the tree index past the button index. On add, the insert lands too far along. On remove, RemoveAt takes out some other button or goes out of range, and the cast of this.Children[index] to DemoMenuBarSmallButton may hand the wrong button back to heap_mbsbuttons.

For the add path, I count the earlier siblings that qualify for a button and stop when I reach the node itself. That count is where it belongs in the parallel lists. For the remove path, counting the same way is fragile, because the siblings' states could have changed since the button was made. So I look the button up directly with ui_btns.FindIndex on b.Tree == e.Tree, since each button already stores its Tree. One thing still needs a look: FindIndex returns -1 when no button is found, and this.Children[index] would then throw. I should check whether that case can really happen. A test should build a parent whose children mix qualifying and non-qualifying states, then add and remove a qualifying child after a non-qualifying one. It should check that ui_btns and Children stay in tree order and that the right button is released.